Validating a database-info or lock-info permission request whose items collection is null currently crashes with a null reference instead of returning a validation error. The uniqueness and valid-type checks on the items assume the collection is present. A missing collection should come back as a normal validation failure, the same way an empty one does. Callers should get a clean error response rather than an exception, and only one message should explain what is wrong, not several overlapping ones.

Both overloads of ContainsItemsOfUniqueTypes, for DatabaseInfoPermissionItemDto and LockInfoPermissionItemDto, read items.Count and call items.Select on the collection directly. Both overloads of HasValidItemTypes call items.All. When a request arrives without the items property, for example because the JSON leaves it out, the argument is null and each of these methods throws, ContainsItemsOfUniqueTypes by dereferencing it and HasValidItemTypes because Enumerable.All rejects a null source with an ArgumentNullException. Any validator that passes the collection into them as a predicate probably propagates that exception instead of reporting a failure. An empty collection is already handled: these methods return true for it.

The fix I want is an `items is null` guard in each of the four methods that returns true. These predicates are about the contents of the collection. Whether the collection is present at all is the job of a NotEmpty rule on the same property, which should then be the only rule to report a null collection. Returning false on null would also stop the crash. It would, however, add a misleading "duplicate types" or "invalid type" message next to the emptiness error. Putting a When guard at every call site would also work, but the helpers are shared, so one guard in each method covers all callers. Afterwards I need to confirm that each validator using these helpers really does have a NotEmpty rule on the collection, because otherwise a null collection would pass silently. I'll also update the comments so they say that null passes here.

Tests should cover each create or update permission validator with the items collection set to null. Each should run without throwing and report only the emptiness error. The existing cases should stay as they are: duplicate item types such as 1, 2, 2 still fail, and an undefined numeric enum value still fails.